The generated list helpers for CalculationArc, and the matching helpers for other element types, each test a VariantArg's kind against a different enum: here WrpUtilValType, elsewhere ValueKind, VariantArg_Kind, WrpInstanceKind or VariantValueKind, each with its own member names. All of them describe the same three cases: a plain .NET object handle, a Python list, and a Python sequence. The helpers should share one vocabulary for these kinds so they stay consistent and are easier to maintain. Behaviour must not change.

This helper checks the variant's kind in three places. In concatenation and slice assignment, `srcPtr->Kind != WrpUtilValType.Unwrapped` decides whether the source handle points to an ISiApiStruct wrapper, whose Target must be unpacked, or directly to the object. ToProtoList dispatches on Unwrapped, PyList and PySequence to pick between GenericMarshaler.ToObjInstance, CreateListFromPyList and CreateListFromPySequence. The logic is fine. The problem is that every generated helper spells these kinds with its own enum. The ones elsewhere use MetaObj, GCHandle, DotNetObject or even None for the "direct object" case, which makes cross-file review error-prone.

I am moving every helper onto one shared kind enum: Obj for the direct object handle, List and Sequence for the Python cases. The other option is to keep each file's local enum and map between them, but that keeps the confusion alive. In this file the mapping is Unwrapped to Obj, PyList to List and PySequence to Sequence. The comparison directions stay as they are, so `!=` still means "unwrap the ISiApiStruct". I am leaving the slice-assignment block that builds tmpHandle through a ternary with identical branches alone. It is odd, but it is harmless and outside this rename. All the other generated helpers need the same substitution. The shared enum's values must also match what the native side writes into VariantArg, which still needs a check.

Tests should pin down three things. First, concatenating and slice-assigning from a plain list handle and from a wrapped struct both resolve the correct source object, including the self-reference path. Second, ToProtoList accepts an object handle, a Python list and a Python sequence. Third, any other kind still falls through to the existing failure path below those checks.